When `RunAppOnHeadsets` is given a list that includes a headset ID with no live connection, the whole batch call breaks instead of reporting per-headset results. An unknown ID should yield false in its position, while the other headsets in the list still get their launch result.

In the hub, `RunAppOnHeadsets` starts a `Task.Run` for each ID. Each task calls `Clients.Client(connection).InvokeAsync<bool>("LaunchPackage", ...)`, and `connection` is probably null when the ID is not registered. Nothing checks for that, so one unknown entry probably makes the combined await fault and the caller gets no list at all. The single-headset `RunAppOnHeadset` already returns false for "UNKNOWN", so the batch method should behave the same way per entry. The fix is to return false from that entry's task when `connection` is null, before calling the client. This keeps the result list the same length and in the same order as the input, rather than dropping or filtering the entry.

While in the hub, I'll also await `mdmDeviceService.OnConnectedAsync` and `OnDisconnectedAsync` instead of letting them run unobserved. Otherwise a headset may not be registered yet when a later call looks it up, which would make tests flaky.

The existing test should pass a mixed list, "HS-L1", "UNKNOWN", "HS-L2", and expect false, false, true. That pins down that an unknown entry in the middle does not break its neighbours and that results keep the input order.